The end-to-end scenario for a record's long-press menu covers taking a note and changing its post, but it does not cover printing. I want the flow to also prove that a user can print a booking slip from the same menu and get a rendered PDF preview.

The test signs in, opens "Danh sách", long-presses a record to reach its menu, adds a note, then changes its post to "Đã xác nhận" and checks that the list item reads "DC0001 | Đà Nẵng - Huế | Đã xác nhận". Printing is reachable from that same popup, but nothing exercises it. Because it is the same record with the same `hold` gesture already defined, the cheapest and most realistic coverage is to extend this test and rename it to say it also prints, rather than write a separate test that repeats the sign-in and navigation.

After saving, I reuse `hold` to reopen the menu and tap "In phiếu" with `inPopup: true`. Then I tick "[ ] Phiếu đặt chỗ" and tap "Xem bản in". The test should check two things. The current page's type name should equal "RenrelorFrmViewPDF", an unclear name that I take exactly as the page is named. The render should contain "pdf: 1 page(s)", so that a blank or failed preview is caught and the check does not stop at navigation.